The test helper's waiting loops are duplicated: the wait for a count of radio reports and the wait for a log line each carry their own copy of the same poll-and-sleep loop. The helper should use one shared wait, and the report-count wait should be documented more clearly.

At present, Rapporti(n) polls Volatile.Read(ref rapporti) against n up to 100 times with a 50 ms sleep between tries, and then calls Log(). Attendi(riga) has the same loop, but its condition checks whether Log() contains the given line. The two loops are copies of each other, so the bound of 100 tries and the 50 ms interval live in two places and can drift apart. I will move the loop into a static Attendi that takes a Func<bool>. Both callers will pass their condition as a lambda, so the polling policy is kept in one place. The existing names and behaviour stay as they are. Since this is a private overload of the same name, no other code needs to change.

There is one subtle point I want to note in the comment. The filter counts a report before the report is dispatched, so a count that has reached n does not yet mean the form has handled it. The Log() call that follows the wait goes round the form's loop, and that trip is what makes the wait actually meaningful. On timeout, the new version behaves like the old one: it returns without throwing, and any failure is left to the assertions that follow.